Several video behaviours in the SDK are wrong, and the tests currently pin them in place. An https URL is classed as a local file, while http is treated as a network stream. Full-screen playback scales a target by the smaller of the screen and target aspects, so it is letterboxed instead of filling the screen. On the desktop players, a clip that is closed and reopened, or a native open that fails, can leave stale state behind. Downloading with no load handler registered should not break. The tests should expect the corrected behaviour.

Today `GetVideoType` returns 1 for "HTTP://h/x.mp4" but 0 for "https://h/x.mp4". That puts secure URLs on the local-file path, and any real streaming URL will fail there. The classification probably only recognises the plain http prefix. I want https to count as a network source, so the test should expect 1 for it. The blank and "://x.mp4" cases stay at 2, and "/sdcard/x.mp4" stays at 0.

Full screen is placed at the screen centre by `setIdentifyPose`. The scale is then taken as the smaller of the screen aspect (1920:1080) and the target aspect (2:1). With those numbers the target comes out at 1920/1080 and does not reach the edges. Taking the larger of the two, 2, makes it fill the screen. Some of the clip falls off screen, which is what full screen is meant to look like. The test comment and the expected scale both change to match.

The desktop players have two problems. In the Windows and Mac `Open`, a native `video_texture_open` that fails leaves `progressing` set and the pushed player slot in place, so every later `Open` is dropped. That open should undo the slot with `erasePlayer`, clear `progressing` and `path`, and return 0 without calling ready. The second problem is in `Close`, which only calls `video_texture_close`. The cached `path` survives, so opening the same file again takes the branch that reuses the cached texture, even though the native side has been closed. Clearing `path` in `Close` forces a fresh open. I prefer this to comparing textures or asking the native side whether anything is open. The path is already the key that decides between reopening and reusing, so resetting it is the smallest correct fix.

Windows needs a test that walks the awkward sequences. It should open a 320×240 clip, let a second `VideoPlayerForWindows` on the same `vp` open a 640×360 clip, then open the big clip from the first instance and expect height 360. Switching back should give 240. After `Close`, reopening the same clip must deliver a texture again with width 320, which pins the path reset. The test resets `got` to null first, so a missing callback fails on the access instead of passing on an old value. The extra file `big` has to be deleted in the `finally` along with `clip`. How a clip taken over by the other instance is detected probably needs its own change in code I still need to look at.

For downloads, I want `DownLoadVideo("")` with the handler set to null to return quietly, not throw. It probably throws now because it raises an error event on a missing handler. The test clears the handler, makes that call, then registers `ev2` again before the "gone.mp4" request. The existing assertions still expect six entries in `ev2.Log`, which shows the unhandled call recorded nothing.

One edge case I checked is that a failed native open still returns 0 rather than 1. The comments on both `Open` methods should say that, and the `Close` methods should note that a closed clip is opened anew.